The visits-out statistics report (Reports/OutStatistics.aspx) has nothing behind it. There is no way to list the recorded customer visits (TRACK_CONTACT_OUT) with their visit time, visiting employee, customer name, contact, phone, readable status and subject. Managers need this report, filtered by date range, status, joiners and similar fields, to see who went out to which customer and with whom.

The data-access class for track-contact-out visits only has a query that loads data with parameters. Nothing returns the flat row set the report needs. The report shows the customer's display name, the employee's name and a status description instead of raw keys and codes. So I am adding GetOutStatistics(strWhere, strOrder). It selects from TRACK_CONTACT_OUT and LEFT JOINs CUST on the customer key, EMPLOYEE on the employee number, and CODE_DESCR under type SLO_STATUS. SLO_STATUS is probably numeric, so I cast it to nvarchar to match CDE_CODE. The LEFT JOINs keep visits that have a missing customer, employee or unmapped status. The page builds its filter as "AND ..." text appended after "WHERE 1 = 1", and the page supplies the ORDER BY column. I still need to check how the page assembles that text from user input.

Joiners are not joined here. They live in MULTI_SELECT under class TrackContactOutJoin, and a new OutBL merges them into a JOINERS column at ordinal 3, joined with ";". That avoids a string aggregate in SQL. A test should seed visits with status 1 and 0. It should assert the status filter hides the draft, that the row shows 已生效 and the joiner "admin", and that a joiners filter narrows the results.